Previewing a document on macOS can fail outright when one step of building the preview throws. This happens if a loose image cannot be read from disk, if an embedded PDF cannot be parsed or rendered, or if text extraction fails. In those cases the caller gets an exception instead of a preview. A broken or unreadable file should still produce whatever preview is possible, even if that is empty text and no image, with the reason written to the existing log. One bad file should not break the preview flow.

Right now the builder awaits several operations with nothing around them. For loose images it does File.ReadAllBytesAsync(path) and then calls SkiaDecodes on the buffer. In the page-render branch it runs MacPdfReader.Read and MacImageIO.RenderPdfPage through Task.Run. In the fallback branch it runs DocumentScanner.ReadTextLikeDocument. Any of these can throw on a locked, missing, truncated or malformed file, and the exception escapes the whole method, so the caller never reaches the final DocPreview construction.

I want to wrap each risky step in its own try/catch and report through the optional log delegate with a "[mac-doc] preview:" prefix and the exception message. One outer catch would be shorter, but it would throw away partial results. For example, the PDF text could be extracted and only the render fail, and later steps such as OCR and DetectLang should still run on whatever exists. Keeping the catches local also lets each log line say which stage failed.

There are edge cases to handle. When the image read fails, image stays null, so the SkiaDecodes check has to be guarded with image != null. Otherwise it would be called with null. After a failed PDF read, text keeps the value it had before that branch. The later text.Length < 40 check needs text to be non-null, which it probably is, since the else branch also reads text.Length. If the render fails, image stays null and OCR is skipped. A test should feed an unreadable image path, a corrupt embedded PDF and a file the scanner rejects. In each case it should confirm that a DocPreview comes back and that the log receives the matching message.